The XML helpers in this module are hard to follow because of their names. The variable that tracks where an element's content begins is named as if it marked a stop. The per-genre buffer is named after categories. The two actor-list functions differ only by a trailing 1 or 2, and nothing says which one reads the Participants element and which reads the flat Actors element. I want these names to say what each thing holds or does, with every caller updated to match. The output for series, episodes, programs and media must stay exactly the same.

EXTRACTXMLELEMENT looks for the opening tag as "<" plus the element name, with no closing '>', so tags that carry attributes still match. It then steps past that text, finds the next '>', and moves one character further to reach the first content character. From there it searches for "</name>" and returns the Mid between the two positions. The opening-tag string is called STOPTAG and the running position is called POSSTOP, yet that position ends up marking where the content starts. The comments already speak of "the content start", so the code and its comments disagree. POSELEND and ENDTAG already describe themselves well, so I am keeping those names.

In EXTRACTXMLGENRELIST the loop runs while "</genre>" is still in TEMPXML. It pulls each genre out through EXTRACTXMLELEMENT, adds it to TEMPLIST with ", " between entries, and then uses the same buffer to take the Remove result, which is overwritten on the next pass. The buffer is named INDIVCATEGORYXML, but this function only deals with genres. It probably reused the name from a similar routine. I am renaming it after genres. Its size of 256 and its two uses stay as they are.

The actor functions are the part that actually misleads. EXTRACTXMLACTORLIST1 walks Participants and keeps only entries whose kind is exactly "Actor". EXTRACTXMLACTORLIST2 reads a flat Actors element and includes every entry, with no kind filter. A caller cannot tell them apart from the names. I am naming the first after Participants and giving the plain actor-list name to the second. I thought about merging them into one function with a mode flag, but they read different elements and filter differently. Merging would add branching and could change output, while renaming changes no behaviour at all. EXTRACTXMLDIRECTORLIST's doc comment calls it the same walk as "the first actor list", so I am pointing that comment at the Participants-based name.

Other code has to change with this. In the file that fills the metadata outputs, the series and media handlers call the flat-Actors function, and the episode and program handlers call the Participants-based one. All four call sites need the new names. The comment there that explains which handlers use which function needs the same update. Before I reuse the plain actor-list name, I have to confirm nothing else in the module already declares or calls it, or it will collide. I will search the whole project for the old names so no stale reference is left. While I am making these naming fixes, I am also renaming the opaque __b__ result variable in the socket send and disconnect handlers to RESULT. Those checks stay as they are: a negative value means a send failed, and a nonzero value means a disconnect failed.

None of this should change any edge-case behaviour. If the opening tag, the '>' or the closing tag is missing, OUTDATA is still returned empty. A longer tag name that begins with the element name can still match first. Nested elements of the same name are still cut short at the first closing tag. Renaming does not fix these quirks, and I am not trying to.

A test should pin down that the outputs are identical. EXTRACTXMLELEMENT on "<a x='1'>hi</a>" with name "a" should still return "hi", and it should return an empty string when any of the three markers is missing. The genre list for several genres should still come out joined by ", ". A Participants sample mixing Actor and Director kinds should give the same actor and director lists as before, and a flat Actors sample should still list every entry. Building the module checks that no reference to an old name remains.